The call screens can get texts and dialogs from the app, but they have no way to learn who is calling. They should be able to show the care professional's name and picture, taken from that professional's Telecare record in the host app.

Today IVideoCallAdapter only offers localized strings and a dialog box (show, close, query whether it is shown). The call component has no view of app data, so it cannot know the caller's identity. I want to add one asynchronous method on the adapter that returns an HcpDetails with a name and an image endpoint. Adding it to the adapter fits better than a separate interface: the adapter is already the component's single window into the host app, and the host's VideoCallAdapter can meet it with one more constructor dependency, IAudiologistRemoteDataManager.

The host's record may have no HcpInformation, for instance because the token provider always returns an empty token, which the backend refuses as it does when signed out. In that case the method should return details with null fields and not throw. Every IVideoCallAdapter implementation and its dependency registration probably need updating, and the call screens need a look so they can use the result. A test should check the name and link mapping, and that a missing HcpInformation gives nulls.